The two "Open" handlers for the Full Tweaks/Debloat selection files both store the file dialog in a local named `openps1menu`. That name is wrong in both places. The variable is an `OpenFileDialog`, not a menu, and the text-file handler doesn't even open PS1 files. Anyone reading or changing these handlers is pointed toward the wrong idea of what the object is. I'd like the local renamed in both handlers so the name says what it holds. Nothing the user sees should change: same filters, same loading, same status messages.

Today `FTDOpenPS1Menu_Click` and `FTDOpenMenu_Click` each create an `OpenFileDialog` and store it in a local named `openps1menu`. Each sets a filter: PS1 files for the first, text files for the second. If `ShowDialog()` returns true, each passes `FileName` to its compatibility check (`FTDOpenPS1SelectFileAndReturnIfCompatible` or `FTDOpenSelectFileAndReturnIfCompatible`). After that, every section builds its select list, `FTDCheckAllRbtnsWithSelectList` runs, and `FileName` is passed again to `OutputStatusBarMessage`. The name `openps1menu` doesn't describe the object in either method. It is most wrong in the text-file handler, which probably reused it from the PS1 one.

The fix is just a rename. I'll use `openFileDialog` in both handlers. That follows the type name and the usual WPF convention, and using the same name in both methods keeps the two handlers alike. I considered type-specific names such as `openPs1Dialog` and `openTxtDialog`. I rejected them because the filter string already says which file kind each handler takes, and a matching name makes the two structurally identical methods easier to compare side by side. I'm also not pulling the shared dialog setup into a helper. The task is about naming, and the per-section select-list calls differ between the two methods (`MakeSelectListForOpenPS1` versus `MakeSelectList`), so merging them is a separate job.

Every use of the local has to change with it: the filter assignment, the `ShowDialog` call, the `FileName` passed to the compatibility check, and the `FileName` passed to `OutputStatusBarMessage`. If any one is missed, the code won't compile, so the compiler will catch it. The variable is local to each method, so no other code can depend on the name. I should still search the project for other handlers that use the same misleading name, because the save handlers may have a similar `save…menu` local worth looking at. The comment in the PS1 handler about section ordering stays as it is.

There's no behaviour change to test. The build passing is the main check. After that, a quick manual run of both Open menu items should confirm the filters, loading, and status-bar messages ("sftdps1rbtnselectionfileloadmessage" and "sftdrbtnselectionfileloadmessage") still appear as before.